The special first column of a report, the one that holds the tree and its root text, is referred to by several different names across the code. Some of these checks are inconsistent with each other, so the same column can be handled differently in different places. Every place should identify that column the same way so reports build, display, rename and remove it consistently.

In WizardColumns the wizard builds a WizardColumnPanel for each column and preselects the one whose ColumnType is FirstKeyInfoColumn. When filling the "add column" context menu, it skips every ColumnType value up to FirstKeyInfoColumn + 1. Elsewhere the same concept appears as Tree, Container, CalculationColumn, or ReportingColumn.ColumnEnum.LEAF. These are checks for removal, for data indexing, for root-text renaming and for grid filling, and they probably stopped agreeing as the enum changed. I want one name, TreeColumn, used everywhere. This matters more than keeping each old alias, because a mismatched alias silently treats the tree column like an ordinary one.

In this file I change both references to TreeColumn. The skip comparison relies on enum order, so I still need to check that TreeColumn sits where FirstKeyInfoColumn did. If it does not, the "+ 1" offset would hide or expose the wrong menu entries. A test should pin down that the wizard preselects the tree column's panel. It should also check that the context menu lists exactly the addable column types.